The code that writes the stereo XML node out to a temporary file is hard to read. It uses a redundant alias variable, a misspelled temp-path name ("viewpointfileNamesteroFile") and a cryptic exception name, e3. Tidy it so the intent is clear, and change nothing about what the code does.

Inside the try, the code copies `stereo` into a local `XmlNode xdoc` that serves no purpose. It builds a random temp path under a name that mixes "viewpoint" and a misspelled "stereo", opens an `XmlWriter` on it, writes the node, closes the writer, and assigns the path to `stereoFile`. The catch names its exception `e3` and logs it with `log.Debug`. I want to call `stereo.WriteTo` directly, rename the path variable to `tempStereoFile`, and rename `e3` to `ex`. This is purely cosmetic. The temp path construction, the writer lifetime, the log message text and the later `FinishedLoadingAllObjects=` event string all stay the same.

I'm deliberately not turning the writer into a `using` block or touching the log level, because either would go beyond a naming cleanup. If the write throws, the writer is still not closed, and that remains as it was. No other file needs to change. A test only has to confirm that `stereoFile` still points at a readable XML file holding the stereo node.